When spm runs a command that needs the database file (such as print, list, par or exp) in a folder that has no base file, it logs "Загрузка файла: " with an empty name and then goes on to try reading it, so the run fails with an unclear error. Such runs should instead stop with a clear message saying the path to the database file is wrong.

Four command handlers share one pattern. They get spdPath, two of them directly from Program.GetSPDFilePath(), log "Загрузка файла: " plus the path, and call spmDBManager.ReadFromBinaryFile(spdPath). None of them checks the path first. In a fresh folder the path probably comes back as an empty string, so the reader is handed "" and fails inside file I/O instead of explaining what went wrong. The tests I plan to write run print NAME, list razdel, par and exp spb in a new empty folder, so those are the paths I have to handle.

In each handler I check spdPath == string.Empty right after the info line, report "Не правильный путь до файла с базой" through Program.SayError, and return. A shared helper or a check inside ReadFromBinaryFile might be tidier, but each handler already has its own load-and-log block. A local early return keeps the command from doing any more work and leaves the reader unchanged. I still need to confirm that GetSPDFilePath returns empty rather than null when no file is found. If it can return null, the equality check won't catch that case. Each test should run the command in a new folder and assert that its output contains the error text.